In `newsBind`, the SQL string and the data table are declared with throwaway initial values and assigned a few lines later. This adds noise to an already dense method. The method should read cleanly and keep exactly the same behaviour, matching similar tidy-ups elsewhere in the project.

Right now `newsBind` declares `sql` as an empty string and `dt` as a fully qualified `System.Data.DataTable` with no value. It then assigns the concatenated "select top … from New where Type in (…) order by time DESC" query and the result of `sda.getTable1(sql)` separately. The empty-string start is never read, so the split adds nothing. I'll declare each variable where it is first assigned. That is simpler than keeping the separate declarations, and it matches the cleanup I'm making in the user-control row handler and the editor upload loop, where unused locals and alias variables go away. I'm keeping the query text, `itemCount`, `menuID.Trim()` and the rest of the method untouched.

Using the short name `DataTable` depends on the file importing `System.Data`. That still needs a look before I rely on it. If the import is missing, I either add it or keep the qualified name. No other code should need changes. A test should show that the same query is built and that the repeater binds the same rows, including when the table comes back empty.